The dialog-loading code in the select-dialog view model stores intermediate results that are each used only once: the web manager in a local, and the filtered sequence before it becomes a list. This makes a short routine longer to read. Make it more concise with no change in behaviour.

Right now the view model sets IsLoading and copies App.WebManager into a local named client, used only to call GetStoreDialogsAsync(connection). It then filters the returned dialogs with IsForFileCabinet(fileCabinet) into an IEnumerable, converts that to a list, and passes the list with dialogToSelect to ItemsSource.addDialogs. Neither the client local nor the intermediate IEnumerable carries any meaning of its own. I want to call App.WebManager directly and write the Where plus ToList as one expression assigned to dialogList.

Behaviour stays the same. The await still happens before filtering. ToList still forces evaluation before addDialogs runs, so deferred execution is unaffected. The comment about keeping only the chosen cabinet's dialogs still fits. Any test should check two things: only dialogs for the given cabinet reach addDialogs, and dialogToSelect is passed through unchanged. A rename of targetCoupled to targetCouple in the target-select page goes with this; that page now takes PossibleDialogs.First() directly. Other files that use the old name still need checking.